The barcode option wrappers read their caption font details through single-letter members: h, i, l, g, j and k. They do this on Caption, Font, Sizing or Checksum, depending on the options type. From these names nobody can tell which one is the font style, the weight, the size, the family, the decoration or the alignment. That makes the wrappers hard to review and easy to wire up wrongly. We want each getter to read the meaning of the value it returns, with the values themselves unchanged.

In this file each font-related getter casts base.barcodeInfo to BarcodeFooterOptions and returns one member of Caption. The getters read h, i, l, g, j and k in order. Going by the property order and by what each should return, I take h to be the font style, i the weight, l the size, g the family, j the text decoration and k the text alignment. The same pattern repeats in the sibling wrappers for BarcodeFontOptions, BarcodeLayoutOptions, BarcodeBorderOptions, BarcodeCaptionOptions, BarcodeQuietZoneOptions and BarcodeImageOptions, so the font object type is shared. The fix belongs on that type: its members get descriptive names (FontStyle, FontWeight, FontSize, FontFamily, TextDecoration, TextAlign), and every call site moves over at once. I prefer this to adding comments or local aliases in each getter, because the opaque names would stay on the type and the mapping would still rest on my reading of the letters.

This is a rename only. The casts and the direct dereference of Caption stay as they are, and a missing font object still throws NullReferenceException, as the existing comment says. I am not adding a null check here. Any other users of those members in files I haven't touched still need a look so the build stays consistent. A test should set distinct values for all six properties on a footer barcode and check that each getter returns its own value. That would catch a mix-up such as l and k being mapped to the wrong names.